Our vision server tests only check that the skeleton stream recovers after the server process dies and a fresh one registers. Object detection and the server list go through the same outage, but nothing confirms that they recover too. The watchdog test also stops the server at its end just to check that the list empties, which mixes two concerns. I want one recovery test that covers every client-facing feed: both streams resume, and the server list reports the old server leaving and the new one arriving as a different entry. Regressions in reconnection would then surface.

Right now the relaunch test for the watchdog does two jobs. It subscribes to `ServersChanged`, waits for the list to hold one server, and exercises the watchdog's start and relaunch states. Then it calls `system.StopServer()` and asserts that exactly one change event with no additions and one removal arrived. Separately, `The_skeleton_stream_comes_back_when_the_vision_server_returns` stops the server, starts a new `CvsServerProcess`, waits for registration, and checks only that `Skeletons.IsAvailable` comes back, that more than five skeletons arrive, and that the client is `Connected`. So object detection's recovery is untested, and the server list is only checked on the way down. Nothing checks that it refills.

I'd rather have one scenario, "the server goes away and comes back", own every consequence of that event than spread it across tests. The watchdog test should focus on the watchdog. It can take the single server with `Assert.Single` as soon as the system has started, which assumes the list is already filled when `VisionSystem.Start()` returns. I believe that holds, but I'll confirm it in the startup code before dropping the `WaitFor`. The recovery test, renamed to cover streams and the server list, subscribes to skeletons, objects and server changes before any outage. It waits until both streams have data and records the single `ServerInfo`.

For the outage itself, the test waits until both `Skeletons` and `ObjectDetection` report unavailable. It starts a replacement process, which probably registers at different ports, and waits until both are available again. It clears the queues so that only data received after the restart counts, then requires more than five items on each stream. A failure then shows that one stream reconnected and the other didn't, rather than passing on the old buffered data. I check both availability flags together in each wait so the test doesn't race ahead while one feed lags.

The assertions should pin down the exact sequence of server-list changes: one event removing a single server, then one adding a single server, and nothing else. That catches duplicate or merged notifications. I also assert that the new single entry is not equal to `before`, so the client treats the restarted server as a new registration rather than quietly reusing a stale `ServerInfo`. That relies on `ServerInfo` equality reflecting endpoint or identity, which is worth checking. `ConnectionState.Connected` stays as the final client-level check. No production code changes for this.